The persistence layer reaches the database through its own local SqlHelper methods, while shared data-access code exists in App.Persistence. This file and the update-history steps should use that shared helper. Query results, timeouts and the true/false success reporting must stay as they are.

Today this file reads message texts with SqlHelper.ExecuteSqlQuery and SqlHelper.ToDbString, passing GenericSettings.DatabaseLongCommandTimeout, and returns null if the executor reports false. The station check counts rows of dbo.STATION through SqlHelper.ExecuteSqlQuery and SqlHelper.ToDbInt32, and returns n > 0 on success. I want both calls on DataHelper from App.Persistence. The file needs that using directive, and every call site has to be mapped to its matching DataHelper member. The call with a timeout goes to ExecuteReaderWithTimeout and the other to ExecuteReader. ToDbString becomes ToStringOrEmpty, ToDbInt32 becomes ToInt32, and in the other files ToDbBoolean becomes ToBooleanOrFalse.

The key point is behaviour. I still need to check that ToStringOrEmpty and ToInt32 handle DBNull the way the old converters did, and that both readers return false on failure as before. The null fallback and the update steps that AND results into output both depend on that. A test should pin the null return when the query fails and the station check reporting false on an empty table.